The checklist-vehicle query files carry using directives for the RepositoryServicing Expressions and Queries namespaces that nothing in them references. This produces unused-import noise and makes the files' real dependencies harder to read. Trim those imports so each file declares only what it uses, and keep behaviour and compilation unchanged.

This file uses RepositoryServicing, its Infrastructure counterpart, and the Factories namespace. It also aliases ObterSomaReferenciasFactory to CountDependentsFactory over ChecklistVeiculo, IdentidadeChecklistVeiculo and SomaReferenciasChecklistVeiculo. The alias is written with fully qualified names, so it needs no other import. The directives for Solribex.Domain.Infrastructure.Database.RepositoryServicing.Expressions and .Queries look like leftovers from copying a template. Sibling checklist-vehicle queries, such as the CountAllFactory and FindOneFactory ones, carry the same pair. The vehicle-device and fleet queries have a similar leftover set: Pipeline.Validation, Transaction, Logging, MessageBus, Monitoring and Security. I'll clean those up together.

Removing a using directive only breaks the build if a type or extension method in the body resolves through it. So I need to check that nothing in the class body, such as an expression builder or query type, comes from those two namespaces. I also need to check for any extension method that would lose its scope once the import is gone. The build is the real test. The compiler's unused-using diagnostics should no longer report anything for these files, and runtime behaviour cannot change.